The transfer-back list page has no test showing that its Transfer action acts only on the customers matched by the current search. If a user narrows the list by callcenter and last name and then presses Transfer, any customer outside that search must keep its callcenter. We want a regression test that pins this down, so a change cannot silently move the wrong customers.

The test class already has helpers: AddCustomer inserts a customer with a callcenter, a campaign and an optional last name, and Form, With and Query read a page's form and replay it as a GET. The existing test checks that the customers list export holds only the searched rows. Transfer back changes data, so it matters more that it honours the search. To keep the check free of other tests' data, I want a fresh callcenter for this test. A small AddCallcenter helper built on Insert, giving a unique active callcenter under parent 1, does that. Reusing an existing callcenter would let unrelated customers join the search.

The test adds two customers to the new callcenter. Only one of them gets a shared unique last name. It then loads TransferBacklist.aspx, fills in x_CustomersCallcenter and x_CustomersLastname, and submits the list's Transfer form as returned, so the real hidden fields carry through. Since the search is on last name, only the matching customer should move. I assert the page says "1 Transfer succeeded", that the found customer's CustomersCallcenter is now "0", and that the other customer still has cc. The count guards against the search being ignored. The check on the untouched row is the real guard against over-broad updates.